The UI tests locate controls through the `Tela` helper. `Tela.Campo<T>(form, name)` finds a named control, grid view or bar item on a form. That lookup is plain control-tree searching. It does not depend on opening screens through presenters, which is what `Tela` is otherwise about, and it sits apart from the generic `Ui` helpers that tests already use (`Ui.Controles`, `Ui.Esperar`). The control lookup should be reachable as `Ui.Campo<T>`, next to the other generic UI utilities, and the tests should call it there. That keeps screen-flow helpers and raw control access cleanly separated across the test suite.

Right now every test that needs a specific control calls `Tela.Campo<T>(form, "Name")`. That covers date edits, search button edits, simple buttons, bar button items, grid views and grid controls, on both the main view and modal dialogs. The same tests already reach for `Ui.Controles<TextBox>` and `Ui.Esperar` for generic control enumeration and waiting. So the code reaches into two helpers for what is conceptually one layer, finding and waiting on WinForms/DevExpress controls. `Tela` carries the screen-level operations, `Abrir`, `AoAbrir`, `Pesquisar`, `Linha`, `DuploClique`, `Focar` and `SemErros`, and `Campo` is the odd one out.

I want `Campo` to live on `Ui`, where it sits naturally beside `Controles`. Then I retarget every call site. In this file that means the filter setup inside `Obter`, the period-selection helper `Periodos`, the print and CSV export clicks, and the grid lookups used for asserting row counts and detail percentages. The other test classes under Pagamentos, Dashboards and Relatorios have the same pattern and need the same mechanical rename. I'll check the remaining files with a project-wide search, because any leftover `Tela.Campo` will fail to compile once the method moves.

I could leave `Tela.Campo` as a forwarding shim to `Ui.Campo`, or keep both. That invites the split to persist, and this is test code with no external consumers. A clean move with all callers updated is simpler. I'm only moving the control lookup. `Tela.Pesquisar`, `Tela.Linha`, `Tela.Focar` and `Tela.DuploClique` still take the controls `Ui.Campo` returns but carry screen-interaction semantics, so they stay on `Tela`. That is why lines like `Tela.Pesquisar(Ui.Campo<SearchButtonEditCustom>(...), ...)` mix the two.

Behaviour must not change. Whatever `Campo` does today has to come along intact: resolving non-`Control` components such as `BarButtonItem` and `GridView` by name, searching nested containers, and failing loudly on a missing or mistyped name. If the current implementation leans on anything private to `Tela`, that dependency has to move too or be made reachable. I need to look at the helper's body before moving it. The generic type parameter and argument order stay the same, so call sites only change the class prefix.

There are a few edge cases to watch. Lookups happen inside `AoAbrir` and `QuandoAbrir` callbacks on modal dialogs, so the moved method must behave the same when called from those handlers as from the test body. `GridView` instances are views owned by a `GridControl`, not child controls, and `BarButtonItem` lives in a bar manager, so the search has to keep handling those. Names like `DetalheMetaFautramentoGridView` look misspelled but must be kept verbatim, because they match the designer names.

No new test is needed. The existing suites are the verification. The payment flows (obtaining premiações, estorno, printing, CSV export), the dashboard and the reports tests should all build and pass unchanged, with the same assertions on row counts, commission values and messages. If any of them starts failing to find a control, the move altered lookup semantics, and that is what I'd fix.